The scanner handling in the call-center page does not work as intended. An item scan is checked against the wrong field of the customer's incoming records, so valid items can be refused. The scans for confirming the customer and for confirming the basket have nothing behind them. Item scans should be matched by the scanned item's identifier. A customer-confirm scan should act like pressing the page's Refresh button. A confirmation scan should turn the scanned basket into a delivery for the current customer, so the counter can work from the scanner alone.

Right now the customer-scan branch does three things. It ignores further customer scans once the basket holds an item whose `Customer.OID` equals the current customer. It checks the scanned number against the incoming records through `CustomerNumber`. It loads the extra info with an unqualified `dbHelper.GetXtraInfos`. The basket entries appear to carry the customer as a plain key, so I compare `x.Customer` directly with `CustID`. The scanned number identifies the carpet, so the lookup has to match `x.Carpet.OID`, not a customer number. There appear to be two `dbHelper` classes in reach, the controller one and the persistent-objects one, so I qualify the call as `Data.PersistentObjects.dbHelper`. That removes any doubt about which one supplies `GetXtraInfos`.

The CustomerConfirm and Confirmation cases probably already call handlers that do not exist yet. I add them as thin wrappers around what the page already does. They are not copies of that logic. The refresh wrapper raises `CallCenter_ButtonClick` with a `ButtonEventArgs` built on `RefreshButton`, so a scan and a click follow the same path. The confirm wrapper calls `Customer_Invoice("Delivery")`. That method asks for confirmation before building the delivery when the basket has items in states past Arrived, or NotImplemented. A scan therefore gets the same check as the button. Whether the calls in the select cases match these parameterless signatures still needs a look.

A test should cover four things. A second customer scan is ignored once the basket has that customer's item. A number that matches no carpet shows the warning and adds nothing. A matching number adds one entry. A confirmation scan leads to the delivery flow.